Saving a new historic event can crash the app. If building the event file's path or opening the file for writing fails (for example the app-data folder is missing or not writable), the error escapes before the save's error handling runs. Such failures should be handled the same way as serialization failures.

In the save routine, the full path is built with Path.Combine and the FileStream is opened before the try block begins. Only the BinaryFormatter serialization sits inside the try. So an exception from Path.Combine or from the FileStream constructor bypasses whatever handling that try provides. I will declare fs as null before the try and move the path building and stream opening inside it. Whatever cleanup follows the try probably touches fs, and it can now be null, so it still needs a look to confirm it checks for null before closing. A test should point specFldrAppData at a folder that does not exist and confirm the save fails through the normal error path rather than an unhandled exception.

In the existence check, I build fileName by appending historicEvent directly to specFldrAppData instead of using Path.Combine. That only yields a correct path if specFldrAppData already ends with a directory separator, which I still need to verify where that field is set. The save routine keeps using Path.Combine, so a test should also confirm that an event saved through one routine is found by the existence check through the other.